When paste special assigns an address to a copied module, the result is checked against a generic process outcome instead of the address-request status the compile manager returns. Copied modules whose address is assigned should be recognised as such, so the follow-up handling of the copied master runs. The task's file should also build cleanly against the newer model types.

For each copied module, the paste-special task builds a set-address request with TokenFactory.GetConfigurationCompileSetAddressRequest for KindOfRequest.ModuleAddress. It then processes the request and casts the reply to ConfigurationCompileSetAddressResponse. The branch that builds the ActivityAdditionalInfo and finds the copied master through the mapper is entered only when token.Status equals Process.Success. That response reports an address-request status, and the outcome I care about is AddressRequestStatuses.Assigned. So I compare against that value rather than try to map a process result onto it.

The file also has to resolve names that are probably now ambiguous across the model namespaces. I alias Function, Module, IFunction, IModule and TokenFactory explicitly rather than rename anything. I also import the CopyPaste helpers so the shared paste naming helper is reachable. Other task files need the same alias treatment, and the scheduler status renames touch one of them too. A test should paste a module and check that an Assigned response leads to the master lookup and the activity info. It should also check that any other status skips that branch.